The scripture diff control is hard to read because of unclear local names. The private delegate behind the ReferenceChanged event is named "er", which gives no hint of its purpose. In the routine that looks backward from the caret, the element returned by HtmlUtilities.GetPreviousElement is stored in a variable called "nextElement", which says the opposite of what it holds. I want these names to describe what they contain, with no change in behaviour, so that later work on navigation and event code is less error-prone.

ScrDiffControl exposes ReferenceChanged through explicit add and remove accessors. Both carry MethodImplOptions.Synchronized and combine handlers into a private EventHandler field named "er". The same field is checked for null and invoked with EventArgs.Empty at the end of the reference-update code. Further on, a backward-search routine gets the current selection and calls HtmlUtilities.GetPreviousElement on it. It then stores the result in "nextElement" and uses that variable for several things: the null check, the test for a comment node of type 8 whose value starts with "diffid:", and the start point for HtmlUtilities.ReverseDOM. The logic is correct. The names are the problem, and "nextElement" is actively wrong, because the code walks backward from it.

The fix is a pure rename. I'll call the backing field "referenceChanged" so it matches the event it stores. I'll call the local "previousElement" so it matches the function that produces it. I'm not switching to a field-like event. That would drop the Synchronized accessors and change how add and remove lock, and that is more than a rename. Inside the class, every use of the field has to change together: the add accessor, the remove accessor, the null check and the invocation. I still need to check the rest of the class for any other reference to "er". Every use of the local sits inside the one method, so changing them together is simple.

Nothing about behaviour should change. The comment-node test, the seenTextNode seed passed to ReverseDOM, and the order in which the event is raised all stay as they are. A test should confirm that subscribing to ReferenceChanged still gets a callback when the reference changes, and that unsubscribing stops it. Another test should check that backward change navigation still treats a diffid comment just before the caret as a change of its own.